When the fume hood sub-stage is reset, the lamp and blower switches rotate back to off. When that animation finishes, it goes through the same completion path as a real user action. That path reads the shared action state at finish time, not at reset time. If the learner starts a new action while the reset animation is still running, the lamp or blower can end up with the wrong power status, and the finish can count as a lesson action. A reset should only turn both switches off and leave the lamp and blower powered off, with no effect on lesson progress.

Both reset paths call OnOffLampSwitch and OnOffBlowerSwitch with false. That probably starts a DoRotate coroutine on each switch. When the rotation ends, DoRotate always calls CompleteDoAction(obj). The comment in the first reset path says this works only because doAction happens to be false, so CompleteDoAction derives POWER_OFF for both. But CompleteDoAction runs later, after the lerp loop. By then doAction may have been set by a new interaction, and it may do more than set the status, such as advancing a lesson step. The door reset already guards against the same problem by clearing the handler before DoorClose, so the switches need an equivalent guard.

The rotation itself is fine; the problem is deciding at finish time what the rotation meant. I will mark a rotation as a reset when it starts. I set an instance flag around the two switch calls in both reset paths. DoRotate copies it into a local before its first yield, so the value stays fixed for that coroutine. This depends on StartCoroutine running DoRotate up to the first yield inside the call, which is normal Unity behaviour. I still need to confirm that OnOffLampSwitch and OnOffBlowerSwitch start the coroutine directly and do not defer it. When a reset rotation finishes, it calls SetLampPowerStatus(false) or SetBlowerPowerStatus(false), depending on which switch object it is, and skips CompleteDoAction. Resetting doAction itself is the other option. It would not stop whatever else CompleteDoAction triggers, and it would disturb a real action that starts mid-reset.

The flag is cleared right after the two calls, so user-driven rotations started later still reach CompleteDoAction. One edge case remains: if a switch is already off and no rotation starts, the status is not set by this path. I should check whether the status could be stale in that case. The comment in the first reset path must now say that the reset rotations set POWER_OFF when they finish.

A test should reset the stage and set doAction to true before the switch rotations complete. It should then check that both lamp and blower statuses end POWER_OFF and that no lesson step completes. It should also confirm that a normal switch press afterwards still reaches CompleteDoAction.